The Scan to Mobile launcher builds the path to the transfer helper executable by gluing the application directory to the helper's name with a hard-coded backslash. That separator should come from the runtime instead, so the path is right wherever it runs and reads clearly.

At present, when the Scan to Mobile link step starts, the code takes Application.ExecutablePath and calls Path.GetDirectoryName on it. It then appends a literal "\\" and TRANSEXE to get strTransPath. That path, together with the mode, locale and help-path arguments, is written to the trace log and probably used to launch the helper. On Windows this works, but the literal separator is a platform assumption baked into a string. The smallest fix that keeps the expression's shape is to swap in System.IO.Path.DirectorySeparatorChar.

Path.Combine would also work and would handle a trailing separator. I keep plain concatenation so the change stays minimal and the logged string stays exactly as before on Windows. Two edge cases still need a look: GetDirectoryName returning null or a root path that already ends in a separator. A test should pin down that strTransPath equals the exe's directory, then the separator, then TRANSEXE, and that the argument string is unchanged.